The GL main window still refers to the shared program identifiers by their old names (QuarofenProgram.GL and a generic edit right at user selection). The shared library now names programs consistently (Gl, Sx, Em, Management) and has a per-program user right, so the form no longer builds. The user-defined imports and exports submenu also never lists anything, because its filter compares a lowercased column with an uppercase program name. The GL window should build against the current library, ask for the GL right at login, and show the user's import and export designs in the menu.

Everywhere this form names its own program it uses QuarofenProgram.GL. That covers licence loading, year selection, the default-year write in UserCmps, SysParamsEdits and UserImportsExports lookups, the bridge form setup, the About box, the user reports editor and report generator records, and the external data design form. The shared enum now uses Gl. The Sx and Management main windows are moving to Sx, Em, Gl and Management in the same way, so I should use the new name in every one of these calls and not add an alias. An alias would let both spellings live on and drift apart.

User selection passes UserRight.Edit, a generic right. The library now has per-program rights, and the Sx window is switching to UserRight.Sx, so the GL window should ask for UserRight.Gl. That changes who gets past login. A user who has the edit right but not the GL right will now be refused, which seems to be the point of per-program rights. I also need to make sure the user management screen can actually grant UserRight.Gl, or nobody will be able to log in.

The imports and exports submenu has a real bug apart from the rename. updateImportsExportsSubMenu filters on LOWER(`PROGRAM`) = the formatted QuarofenProgram.GL.ToString(). The left side is always lowercase and the right side was "GL", so the comparison can never match and both the import and the export lists come back empty. Renaming to Gl alone does not fix it, because "Gl" still contains an uppercase letter. I'll add ToLower() to the program string on both queries so the two sides compare in the same case. I could instead drop LOWER from the column side. But how the PROGRAM column is stored has to be checked first, and lowering both sides works whatever case was written.

Two smaller build problems probably come from the same library update. In runReport, Executor is probably now ambiguous with another type or namespace of that name that is in scope, so I'll qualify it fully as EvriRio.Reports.Executor.Executor and leave the using directives alone. In the periods popup handler, foreach with var over RelatedModelList("periods") needs the element to support the string indexer used for PA_CODE and the other fields. Declaring the loop variable as IModel makes that explicit, and the cast happens per element. If the list ever held something that is not an IModel, it would throw at that point and not later. That seems acceptable for a list built from a model relation.

Outside this file, the library enum and UserRight have to carry the new members. The Sx and Management windows change alongside, and anything else that still says GL, SX, EmpCd, FinCd, SalCd or Administrative still needs a search. Stored data matters too. If records in SysParamsEdits, UserReports, UserImportsExports or UserCmps key the program by its enum name, the new casing has to match how those lookups compare, and I should check whether LoadRec lowercases or compares without regard to case.

For tests, I want the imports and exports filter covered by a small fixture: an import design and an export design stored for the gl program must appear in their submenus, and one stored for another program must not. A login test should show that a user without the GL right is rejected at user selection. I'd also check that the default year saved on exit is the one offered at the next start, so a change in how the program key is written does not silently break that round trip.